Opening a UI frame means passing the frame manager an integer frame ID, but across the codebase those IDs come from a scatter of unrelated enums and constant classes. In the main UI frame wrapper they come from GUIType (RED_PACKET, TIP_FRAME). Elsewhere they come from GlobalType, FrameType, FrameID, FrameResID, Consts.E_Frame, EGUIFrame and FrameConstant.ID. It is hard to tell which ID belongs to which frame, and the sources can drift apart. Every frame lookup and activation should use one consistent set of frame identifiers, and behaviour should stay as it is.

In this wrapper, OnRedPacket opens the red packet frame through GUIFrameMgr.Active with (int)GUIType.RED_PACKET. The stamina, power and population icon handlers each do the same three steps. They fetch the tip frame with GetFrame((int)GUIType.TIP_FRAME), cast it to TipFrame, and fill in Text and Position. Then they call Active((int)GUIType.TIP_FRAME). All of this works, but GUIType is only one of several enums the project uses to name frames. Other callers reach the same managers through GlobalType, FrameType, FrameID, FrameResID, Consts.E_Frame, EGUIFrame and FrameConstant.ID. Frame identity has no single source of truth.

The fix is to move every call site onto the single GUIFrameID enum, whose members are named after the frame classes. In this file RED_PACKET becomes GUIFrameID.RedPacketlistFrame and TIP_FRAME becomes GUIFrameID.TipFrame. I keep the (int) casts because the surrounding code already casts. I also leave the frame manager's GetFrame/Active/DeActive API as it is. That keeps the change mechanical, and the other files get the same treatment for their own frames. One option would be to keep GUIType and alias it to the new values. I would rather not, because that leaves two names per frame, and removing the duplication is the whole point.

The main risk is a wrong mapping. The new enum's integer values must resolve to the frames the old constants resolved to. If they don't, GetFrame hands back a different frame and the hard cast to TipFrame throws at runtime. I need to check that the tip frame and the red packet list frame are registered under the GUIFrameID values. In these handlers, GetFrame and Active must use the same ID. Otherwise the frame we configure is not the one that gets shown. Keeping the same member in each GetFrame/Active pair guarantees that.

Other work in the project follows from this. Every other use of GUIType for frame IDs has to move too, along with the other legacy sources. That covers AdventureLevelInfoFrame, ArtifactAdventureListFrame, ReceiveRewardFrame, ArtifactMaterialInfoFrame, ArtifactEnhanceFrame, ArtifactSynthesisFrame, ScrollShowInfoFrame and LoadingFrame. Once nothing refers to the old constants they can probably be removed, but I will search first to be sure nothing else depends on them, such as serialized data or the registration tables.

A test should check that, for each GUIFrameID member touched here, GetFrame returns an instance of the expected class. TipFrame is the one to check in this file. It should also check that Active shows that same instance, so that the tip text and position set by OnStaminaIcon, OnPowerIcon and OnPopulationIcon appear on screen. Another check should confirm that OnRedPacket opens the red packet list.